The drawing-items editor code no longer builds against the current shared models and libraries. An enum member it uses has been renamed, and a layout namespace it imports is no longer needed. Bring this file in line so the editor compiles again and pasted or inserted items are still marked as new.

When inserted items get remapped IDs, the loop promotes any item whose ItemState is still the untouched value to PrintWebEditorItemState.New. Right now it compares against PrintWebEditorItemState.None. Other files in the editor are being moved to the renamed enum members in the same sweep: toolbar identifiers, tool names like SelectTool and TextTool, Alignment values, and TextFrame. That points to the state enum's "nothing happened yet" value now being Default rather than None. I'll make the comparison use Default. The meaning stays the same: only items that were never touched become New, and items already Modified or New keep their state.

The file also imports Liquid.Layout.Silverlight. It probably isn't referenced anymore, and similar unused imports are being cleaned out elsewhere, so I'll drop it. I still need to check that nothing in this file relies on a type from that namespace. A test should paste items that start in the Default state and check that they come out as New with their remapped IDs, and that items in other states are left alone.